Several problems in the audio output code need fixing. When an ASIO output fails partway through setup, the broken output lingers and the next call reuses it instead of starting fresh. Noise played on a device that is already open is retuned with a fixed width, ignoring the noise width in the settings. Calling play repeatedly stacks up duplicate clip and update event handlers, so listeners hear each event several times. A WASAPI driver string with no matching endpoint should fail with a clear error. The probe that reads a WaveOut device's name should not leak the output it creates.

Today, if creating the ASIO output throws, the catch only shows a message box, and the half-constructed asioOut stays in the field. The next call then treats the output as existing. Disposing it and setting the field to null in the catch makes the next attempt build a new one. On the already-open path, both players are retuned through SetNewParams with a literal 6 for the noise parameter, while settings.noiseQ is what the user actually chose. Passing settings.noiseQ keeps the noise width consistent across retunes.

OnClip and OnUpdate are subscribed at the end of every call, outside the lock, with nothing removing earlier subscriptions. Each retune therefore adds another copy and updates get forwarded multiple times. Unsubscribing Player_OnClip and Player_OnUpdate right before subscribing them again makes the operation idempotent. It is cheap, and a no-op when nothing is attached yet. I prefer this to tracking a "subscribed" flag, because the player instance can change between calls. The comment above the subscriptions needs to say this.

In GetWASAPI, a failed lookup or a swallowed enumeration exception leaves device null, and that null goes on to be used further down. I will throw an InvalidOperationException naming the device once the search ends with nothing, and update the summary to match. Callers that wrap output creation probably surface that message already, but that still needs a look. The name helper constructs a WaveOut only to set its DeviceNumber, then drops it, so I dispose it before returning. For tests, I want to pin down that a retune to a different device produces exactly one update for the first fade rather than duplicates. I also want noise played twice with noiseQ set to 1 to keep measurable energy well outside a narrow band around the centre frequency.